Throughout the wall-stretch creator class, methods copy a set's backing array into a local variable named exactly like the field it comes from, m_paElementos, and then m_paElementos2, m_paElementos3, m_paElementos4 when a method needs several. The m_ prefix makes these locals look like instance fields, and the numeric suffixes say nothing about what each array holds. That is confusing when reading or changing the tramo recalculation code. Please give these locals clear names that say what they contain, such as creatures, special volumes, affected walls or sectors. Behaviour must stay exactly the same.

Nearly every loop in this class follows one pattern. It reads a CDynamicSet's m_paElementos array into a local, takes Cuenta() as the bound, and indexes the local. This happens in the main recalculation routine, in the expansion code that ends SectoresTrameados lists, in DestruyeTramosActuales, in TrasvasaBichos and TrasvasaVolEsp, in the two sector loops that call ConsideraBichoEsquivableSobreSector, in the four m_tempSectorSet loops, and in ExpandeBichos and ExpandeVolumenesEspeciales. Each local is named m_paElementos or m_paElementos plus a number. So across methods, m_paElementos3 might be TParedAfectada[] in one place and TSector[] in another, and the name hides that.

The problem is readability, not correctness. The class's own convention uses m_ for members, so a local called m_paElementos reads as a field access. In the methods that chain several loops, the numbered suffix is the only thing separating a CBicho[] from a TVolColEspecial[] or a TSector[]. I want the names to follow the a-prefix-plus-content style: aBichos, aVolEsp, aParedesAfectadas, aSectores.

I am keeping the structure as it is. I will not switch to foreach or to an indexer on the set. The snapshot-array-plus-Cuenta pattern is there on purpose. The sector cleanup loop in particular removes entries by index without advancing k and works against a cached numSectores, so rewriting the iteration could change behaviour. Renaming only the locals keeps every bound, index, and null check exactly as it is now.

Scope matters for the new names. Most loops sit in separate methods or separate blocks, so reusing aSectores or aBichos causes no conflict. The four m_tempSectorSet loops are different: they sit in branches of the same method, and the old code already numbered them, which suggests they may share a scope. To avoid any chance of a duplicate local declaration, I will number them too: aSectores, aSectores2, aSectores3, aSectores4. I also need each new name to avoid colliding with a field or local of the same name. I think the a-prefixed names are unused in this class, but I should check with a build.

I am leaving the loop counters (i, j, k, l), the item variables (cBicho, tSector2 and similar), and the comments alone. Those are outside the stated goal, and changing them would make the review noisier. The fields themselves, m_paElementos on the sets and the various m_Cjto... members, are not renamed. Only the method-local aliases change, so no other file needs to change.

No new behaviour needs a test. What matters is that the class compiles and that existing tramo recalculation results stay identical. That means the same affected walls get lambdas, the same sectors are grouped through AgrupaTramosConectables, and the same sectors are destroyed in the cleanup loop. If there is a regression scene or test that counts wall stretches before and after creatures move, running it unchanged is the right check.